Logging a plain message or an exception whose text contains curly braces does not work. Calling `Info("plan {Nightly}")` or `Error("copy failed", ex)` with an exception message like "bad {path}" passes the text through as a format string, so it fails or garbles the output instead of writing it verbatim. Plain `Debug`/`Info`/`Warn`/`Error`/`Fatal(object)` calls and the exception text they write should appear exactly as given, braces included. Callers pass arbitrary user- and system-supplied strings such as paths, plan names and exception messages, and logging must never break on them.

The non-format overloads `Debug`, `Info`, `Warn`, `Error` and `Fatal` (with or without an exception) forward `message.ToString()` directly as the first argument to `DebugFormat`, `InfoFormat` and the others. That argument is treated as a composite format string. Any `{` or `}` in the message gets interpreted, so "plan {Nightly}" is not a valid placeholder and the call likely throws rather than logging. The same happens one level down: the two `ExceptionFormat` overrides pass `exception.ToString()` as the message to `EmitOutLine`/`EmitErrorLine`, which take `string message, params object[] args`. An exception message like "bad {path}" therefore breaks as well.

The fix is to stop using caller text as a template. I pass a fixed "{0}" format and supply the text as the single argument, both in these wrappers and in both `ExceptionFormat` overrides. An alternative would be escaping braces by doubling them before forwarding. That is more fragile and still routes caller data through the parser. Another would be adding a separate non-format write path, which is a larger change. With "{0}" the output is identical for brace-free text. The format overloads such as `ErrorFormat(provider, ...)` keep their current behaviour, since there the caller owns the template.

One thing still needs a look: whether `*Format` short-circuits when the level is disabled. If it does, the exception path's `IsXEnabled` checks stay consistent. Otherwise nothing about level gating changes. The file-log test should pin down that "[INFO] plan {Nightly}" appears verbatim. It should also show that an error with an exception reading "bad {path}" produces "[ERROR] copy failed" followed by "System.InvalidOperationException: bad {path}". The existing expected lines must stay unchanged.